When a device raises progress or error events from its worker thread, the device form's handlers change the form's caption and status label directly from that worker thread. The form should show progress and errors the same way as now, but every update should happen on the UI thread. This test should confirm that.

This test file already checks that `device.Error("guasto")` sets `statusLabel1` to red with the message. That call is made from the test thread, which is also the form's thread. The form's event handlers probably touch controls from whatever thread raises the event. `CheckForIllegalCrossThreadCalls = false` hides this, so nothing throws, and a test would have to watch which thread performs each update. The handlers are getting an `InvokeRequired`/`Invoke` hop. The test needs to prove that the hop happens without relying on the cross-thread exception.

I'll call `form.Show()` so the handle exists and `Invoke` can marshal. I'll record the UI thread id and attach one handler to both `form.TextChanged` and `statusLabel1.TextChanged`. That handler flags any change that runs on a different thread. Next I fire `fireProgressChanged` with 60 and "Salvataggio", then `Error("timeout")`, both inside `Task.Run`. `Invoke` blocks until the UI thread pumps messages, so I wait with `Helpers.Until` on the worker finishing instead of calling `Wait()`, which would deadlock. Then I assert the caption, the label text, and that no change happened off the UI thread. This test needs `System`, `System.Threading` and `System.Threading.Tasks`.